When the menu reopens the history page, or a new history page is made at the stored screen size, the page is not laid out. Pages that have been left keep listening to the BLE module, so they are never released and their handlers keep running. Each page should lay itself out correctly and listen only while it is shown.

Right now OnSizeAllocated in this page checks the allocated size against App.ScreenWidth and App.ScreenHeight. Those values are shared and every page writes to them. So once some page has stored the current screen size, a fresh HistoryPage gets allocated that same size and skips its whole layout pass. I want the comparison to use the last size this page itself was laid out at, kept in per-instance fields. The fields start at zero, so the first real allocation always lays the page out. I still write to the App values because the constructor and other pages read them. The original purpose of the check, avoiding re-runs when the same size is allocated again, still works.

The second problem is the HistoryPageViewModel constructor. It subscribes HealthParamsUpdated to App.BleCom and never unsubscribes, so the module keeps every view model alive. I will make that handler public, drop the subscription from the constructor, and have the page add it in OnAppearing and remove it in OnDisappearing. The measurement, calibration and devices pages get the same treatment. A test should reopen a page through the menu and check two things: it gets laid out at the same size, and the module's invocation list holds only the page that is visible.